Three effect properties, the warcry shock, the sunder debris and the dragon call, build their Vfx using constants named for unrelated things, an impact glow duration and a flight glow intensity. Give each effect its own value so that later tuning of those constants cannot change these effects.

The properties backed by _warcryShock, _sunderDebris and _dragonCallVfx each lazily build a Vfx when the cached one is missing or not Ready. The first argument comes from ImpactGlowSeconds for the warcry stomp and from FlightGlowIntensity for the other two. Those names describe a glow timing and a glow intensity used for other purposes. Tying these effects to them couples unrelated visuals, so any change to the glow constants would quietly change the stomp, the debris and the spirit spawn too. I'll give each call a literal: 0.45f for the warcry shock and 1.1f for the sunder debris and dragon call. I should still check that these match what the shared constants currently hold, so nothing changes visually today.

I could add new named constants, but these values are only used here, so inline literals keep each effect self-contained. The Ready caching logic stays as it is. ImpactGlowSeconds and FlightGlowIntensity probably still have other users, and I need to look before deciding whether they can go. A test should check that each property builds a Vfx with its expected value and effect name.